In PortraitPanelSymbol, the method that builds the spark title stores the translated "[Troop] Spark" string in a local called `name`. That local reads as if it were the template's `name` field, which makes the code harder to follow. Rename it so the code says what the value is, with no change in behaviour.

Right now the method translates "troop-spark" with the troop's translated upgrade path name substituted for "Troop". It keeps the result in a local called `name` and then writes `name = name` inside the TemplateData initializer. That compiles and behaves correctly, because the left side is the member and the right side is the local. Still, it reads badly, especially next to the comment explaining that the translated title goes in the name field rather than the name id. I'll rename the local to `sparkTitle` so it says what the value holds. A `this.name` qualifier or inlining the Lang.Tran call wouldn't help here: `this` would refer to the MonoBehaviour, and inlining would bury a long call inside the initializer.

This is only a rename inside one method, so nothing else has to change. The other fields (id, descriptionId, scalingSprite, quantityStr) stay the same. A test only needs to confirm the panel still shows the translated spark title, with the fallback "[Troop] Spark" when no translation exists.